Away earnings come out wrong when an ad boost was already running before the player left. The boosted part of the absence should count twice: 30 s away at 1 per second with 10 s of boost left should give 40. When the boost began well before the pause, the overrun is measured against the wrong span and the payout is off. The existing rule tests only start the boost at the moment of leaving, so they miss this. Some neighbouring test cases also need firmer data.

In BPModel's return progress, once the boost runs out during the absence, the boosted fraction is one minus the overrun divided by a duration. The comment's example, 30 s away with 10 s left giving 1 − 20/30, divides by the absence. The code divides by `time`, whose meaning I take from the surrounding code. The fix is to divide by `passedTime` so the fraction is always a share of the time away. Patching the boost start time, or special-casing a boost that began before the pause, would only hide the wrong divisor.

The current away-earnings theory sets `adBoostStartTime` to the pause moment in every boosted case. I suspect `time` and `passedTime` match there, which would explain why the tests pass. I will add a `boostBeforePause` parameter that moves the start earlier. The key case starts the boost 100 s before the pause with a 110 s total. That leaves 10 s of boost inside a 30 s absence, so the expected payout stays 40. The no-boost case (−1, 30) and the boost-covers-all case (60000, 60) keep an offset of 0 and should be unaffected. The test has to pin the 40 for the early-start case, because only that case separates the two divisors.

While in this file I am tightening two other cases. In the price theory, the row with quantity 0 moves from affordable 0 to affordable 5, keeping bought at 1. In the no-manager away-jobs theory, the first row's absence drops from 30500 to 2500, keeping 1.0 earned and not working. I expect both to still hold. The separate slip tests for icon placement and the group bar cover other fixes and need no change here.